On Mono, frames from the scanner preview come out garbled, because the pixels are interpreted as if they were 32-bit. On .NET the same code looks correct. The captured RGB frames should display correctly on Mono as well, whatever rotation is applied afterwards.

Right now, when `buf` is non-null, the code copies `图片宽度 * 图片高度 * 3` bytes into `mainBuf`. It then builds the `Bitmap` directly over `buf`, using a stride of `图片宽度 * 3` and `Format24bppRgb`. Mono's GDI+ reads a 24-bit bitmap wrapped around foreign memory as 32-bit pixels, so the image it produces is skewed and discolored. Wrapping the pointer differently would probably hit the same behavior. It would also leave the bitmap tied to `buf`'s lifetime.

I'll let the bitmap own its memory instead. I'll create it with `Format24bppRgb`, lock it write-only, and copy from `mainBuf` one row at a time, rowLength bytes per row into `Scan0 + y * Stride`. The bitmap's stride may be padded to a 4-byte boundary, so a single bulk copy would shear the image whenever `图片宽度 * 3` isn't a multiple of 4. Then I unlock it, and rotation via `RoateCount` carries on as before. A test should cover a width whose row length is not 4-aligned and check pixel values.